Starting a multiplayer match after another game, whether an earlier multiplayer round or a single-player session, does not work properly. Props and enemies are missing from the level. Players left over from the earlier game keep their old body, position, health and weapons, and giving them new weapons can fail. Quitting from the in-game options menu still redraws the HUD. Sounds are not updated during multiplayer, and turning on noclip leaves the player unable to move. Every match should start as cleanly as the first one, with a full level and freshly prepared players.

Right now `LoadLevel()` runs only in the setup block that also places `myLight` and builds the options menus. The new-game branch attaches the terrain, calls `DungeonMaster.Instance.SetupEnvironment()`, and then marks the game as running. Loading the terrain clears the level's props and enemies, so any match that goes through that branch without the other block starts empty. The fix is to call `LoadLevel()` right after the environment is set up in the new-game branch and drop the call from the other block. That way every new game repopulates the level.

Players are the second problem. Only `CreatePlayer` prepares a player, and it runs only for a freshly constructed `PlayerAgent`. Agents already in `ObjectList.Instance.Players`, including one from a single-player session, never get the multiplayer movement or weapons. I will pull the preparation out into a `SetUpPlayer(PlayerAgent)` method, call it from `CreatePlayer`, and call it for every existing player in the new-game branch. Moving the agent is not enough on its own. `SpawnPlayer` places it, but a physics body built earlier stays where it was, so I also call `ResetPhysics()` to make the next body at the spawn point. I set `HP` back to `HPMax` as well. The fixed names "RockWeapon" and "TerrainWeapon" break on a second setup, because a player keeps the buttons of weapons it held and a second button with the same name can't be created. So I name both weapons with `Global.GetUniqueName()`, the way DungeonMaster names a player's rock, and explicitly equip the rock instead of relying on whichever weapon ends up selected.

There are three smaller fixes in the same state. When Quit in the options menu switches state, the handler keeps going and shows the GUI again after `Exit` has hidden the HUD. Returning right after `ProcessOptionsEvents` when `GameStateMachine.Instance.Locked` is set stops that; probably the state machine stays locked for the rest of the switch, but I still need to confirm that. `Update` never calls `SoundManager.Instance.Update()`, so I add that call. The noclip check calls `SetMovement("noclip")` on every frame while `noclipvar` is true, and that apparently resets the movement and stops the player each time. Guarding the call on `Movement.Name != "noclip"` makes it happen once.

Related code elsewhere needs to agree with this. Kill credit must tolerate a `LastHitBy` that isn't a player, since enemies now come back. The round-over state has to set `CurrentGameState` to `MultiplayerGame` before re-entering this state. The setup screen should refill its map list on every entry.

Tests should cover these cases. A second match, and a match after single-player, should have enemies and props loaded. A leftover player should start at the spawn with full HP, hold exactly one rock and one terrain weapon with the rock equipped, and set up without throwing. Quitting from the options menu should leave the HUD hidden. With noclip on, the player should be able to keep moving over several frames.